The lock views on the Sybase ASE dashboard show wrong or empty database names. For normal locks, the database list and, on servers at version 15.0.3 or older, the detail rows resolve the database ID as if it were an object ID, so the name shown is blank or unrelated. For deadlocks, filtering details by the selected database compares the numeric database ID with a quoted string, which can fail or match nothing. Users need correct database names and working deadlock detail filtering.

Today sqlNormalLockList builds DBName with object_name(DBID) over master.dbo.monLocks. The older-version branch of sqlNormalLockDetail, used when Connection.Version is at most 15.0.3, does the same. object_name looks up sysobjects in the current database, so a database ID is treated as an object ID. It returns null or the name of some unrelated object. The correct function here is db_name(DBID), which maps a database ID to its name. I also want the comment above that branch to say db_name, so it does not keep describing the old form. I am not touching the newer-version query text, which is set elsewhere and still needs a look of its own.

The deadlock case is a separate issue. sqlDeadLockList selects ObjectDBID, which is numeric, so the value the user picks comes back as a literal. The detail query then appends where ObjectDBID = '{0}' with dbLiteral quoted. Comparing an int column with a quoted string depends on implicit conversion, and ASE can reject that. Dropping the quotes would work, but dbLiteral is built generically for all three lock types. Instead I convert the column with convert(varchar, ObjectDBID) and keep the quoted literal, so the same string handling still serves the normal and timeout cases. This blocks use of an index on ObjectDBID, but monDeadLock is a small monitoring table.

A test should run against ASE with locks held in a named database and check that the list and the detail rows show that database's name on both sides of the 15.0.3 boundary. It should also create a deadlock and confirm that selecting its database ID returns the matching rows from monDeadLock.